The SQLite connection code does not compile against the SQLite library now in use. The export connection in this file sets CollateSettings as a typed property on SQLiteConnectionStringBuilder, and that property is not available there. The export connection should build again and keep passing the same collation settings, so exports keep working.

The export provider opens its file through a SQLiteConnectionStringBuilder object initializer. It turns foreign keys on, journaling and sync off, pooling off, and uses a password, Unix-epoch dates and CollateSettings from Utils.GetCollateSettingsForConnectionString(). The SQLite package we now build against does not expose CollateSettings as a member of the builder, so the initializer fails to compile. Sibling files have the same problem. There is also an error-code name that changed to SQLiteErrorCode.NotADb, and a native wait that needs to become WaitOne for Mono.

The fix that keeps behaviour intact is to set the value through the builder's string indexer, ["CollateSettings"], inside the same initializer. The key should still end up in the ConnectionString as before, and every other option stays the same. I'll use the same indexer form at the other builder sites so they all agree. A test should open an export file and check that the connection string still contains the CollateSettings key with the value from Utils. Collation-dependent ordering should behave as it did before, which still needs a check under the new provider.